In the TechnologyChart controls, the setters for SelectedItem and SelectedItemTag keep the property's current value in a local named `value1`. That name is unclear and sits right next to the setter's own `value`, which makes the equality short-circuit hard to read. The local should get a clear name, and behaviour must not change.

Both setters read the stored value with GetValue on their dependency property into a local named `value1`. If that local is non-null and Equals the incoming `value`, the setter returns early. The check works. The problem is that `value1` and `value` differ only by a digit, so a reader has to stop and work out which is the old value and which is the new. I'll rename the local to `currentValue` in both the SelectedItemProperty and SelectedItemTagProperty setters so the comparison reads as "current versus incoming". I'm not touching the logic.

This is a local rename only. No other file refers to it, and the null check, the Equals direction and the early return all stay as they are. Existing behaviour tests, if any, should pass unchanged. A useful test would pin down that setting the same value twice causes no second update, and that setting any value while the current one is null still goes through.